The configuration service agent's synchronous calls are unreliable under load. A server reply can arrive right after subscribing, before the agent can accept it. A fast answer to a synchronous fetch or update can be treated as an unsolicited callback, so the caller waits for the full timeout. A late answer from an earlier call can satisfy the next one with stale data. Running a synchronous fetch and update at the same time can return one call's result to the other. Each synchronous call should get its own answer, and cleanup should release the wait handles.

Today Initialize calls SubscribeCB with ReceiveData and creates m_qAsyncData only afterwards. Anything the server delivers in that window reaches ReceiveData while the queue is still null. The sibling service managers have the same ordering, so they need the same move. Creating and initialising the queue before subscribing costs nothing, because a queue with no data just sits idle. If the subscription fails, the queue exists anyway, and Cleanup probably has to cope with that, which needs a look.

The synchronous paths have a sequencing problem. GetDataSync and both SetDataSync variants call ExecuteCommand, and only after it returns do they store m_lRequestID or m_lUpdateRequestID and raise m_boolIsSynchronousCall or m_boolIsUpdateSynchronousCall. ReceiveEventThread runs on the queue thread. It checks the flag and the request ID, and when they don't match it fires the answer to OnSybenexConfigCallback as if it were unsolicited. A quick reply can slip through that gap, and the caller then waits out m_iServerDataFetchTimeout or m_iServerDataSaveTimeout. The fetch path also never resets m_ConnectEventRaise before waiting. If an earlier call timed out but its answer arrived later and set the event, the next WaitOne returns at once with whatever m_objSybenexConfigData holds.

I can't simply set the flags before the call, because the request ID only exists once ExecuteCommand hands it back through its out parameter. So I'll take m_objCriticalSectionForServerCallBack around ExecuteCommand and, on success, reset the matching event, store the ID and set the flag inside that lock. ReceiveEventThread takes the same lock for its whole decision: the two sync branches and the async fire-out. An answer then either finds the flag and ID already in place or waits until they are. A per-request table of pending waits would be cleaner, but it would change the single-outstanding-call design everywhere. The cost here is that the queue thread can stall briefly while a caller is inside ExecuteCommand. The async branch only calls BeginInvoke, so the lock isn't held across client code. The lock in C# is reentrant, so even if ExecuteCommand delivered the reply on the caller's own thread, that would only enqueue it, and nothing would deadlock. That is probably fine, but I'd like to confirm it.

The update and fetch answers share m_objSybenexConfigData. After a successful wait, the update path reads that shared field, so an interleaved fetch answer could be handed to the updater. I'll give update answers their own field, m_objSybenexUpdateConfigData. The data branch of ReceiveEventThread writes it, both SetDataSync variants read it, and Cleanup clears it alongside the existing field.

Cleanup currently sets both manual-reset events and drops the references without closing them, which leaks OS handles on every Initialize/Cleanup cycle. I'll close them after Set. Anything waiting is woken by Set first. A sync call that starts after Cleanup would now hit a null event inside the lock. Whether the surrounding error handling turns that into a clean result still needs checking.

Tests should pin the following. A reply pushed the moment SubscribeCB returns is processed, not lost. A fake ExecuteCommand that delivers the answer before returning lets GetDataSync and SetDataSync complete without timing out, and the answer is not sent to OnSybenexConfigCallback. A late answer to a timed-out fetch does not satisfy the following fetch. A concurrent fetch and update each return their own data. Repeated Initialize/Cleanup cycles do not grow the handle count.